This document-list data access code no longer builds against the reworked shared content-card members. Cards still need to carry the catalog and document-type names as server-side metadata, referenced the same way the signature queue listing already does, so filtering and grouping keep working.

Right now each card gets two server-side metadata entries, one for the catalog and one for the doc type. Their names are read through `this.ServerSideMetadataName_Catalog` and `this.ServerSideMetadataName_DocType`. The signature queue data access code already uses the unqualified `ServerSideMetadataName_Catalog` and `ServerSideMetadataName_DocType`. That suggests these names are probably now static or constant members. If so, C# rejects access through `this`, which would explain the build failure. I should confirm how they are declared before I rely on that. The fix is to drop the `this.` qualifier and leave the values, `doc.CatalogName` and `doc.DocTypeName`, unchanged.

The same shared rework touches other call sites too. Those include `AddClientMetadata`, which now takes a metadata group, and `LoadBySpecifiedPermission`. Other lists may need the same kind of adjustment. A test should check that each selectable card still carries both server-side entries under the expected names with the catalog and doc type values. It should also check that `Info0_SecondaryText` still joins the two names with a line break.